The examinee table builder in the report creator no longer compiles. The name-list property type enum's members were renamed from Num/Str to numeric/text. Property columns need to keep their types as before: numeric properties become Int64 columns and text properties become String columns. Reports depend on this table.

This switch reads a property's type from the property row. It parses the propertyType column as a long and casts it to NamelistEntity.NamelistPropertyType. Numeric properties get a System.Int64 column and string properties get a System.String column. Anything else throws ArgumentOutOfRangeException. The switch still refers to the old member names Num and Str. The enum now uses numeric and text, so the cases must use the new names. The Int64 and String mapping stays as it is, and so does the default throw. I keep the switch rather than mapping raw integers, because raw values would silently go wrong if the enum changed.

I'm assuming the rename kept the underlying values, since stored data is cast straight from the number. I still need to check that in the enum. Other places that use Num or Str, and any string comparisons against the enum's names, probably need updating too. A test should build an examinee table from one property of each type and check that the columns are Int64 and String. It should also check that an unknown type value still throws.